When the text shown in the editor pane is replaced by another party, for example by Auto Declare's declaration, the previous content stays in the pane's undo history. Undo can then revert to stale text. Every externally loaded text, not only the first load, should start clean, with nothing to undo back to.

Today, when the document text differs from what `_synEdControl` shows, the code assigns the new text and clears the buffer's `Dirty` flag. It clears the undo history only when the control was empty beforehand, meaning the first load. A later external replacement, such as Auto Declare rewriting the shown object, was meant to be one undo step of the pane. In practice that lets the user undo into content that no longer matches the document, which probably desyncs the pane from the model it edits.

I will drop the first-load check and always call `ClearUndoHistory` after setting the text, keeping `Dirty = false`. I also need to fix the comment, which currently describes the old behaviour. A test should load text and then replace it externally. After the replacement, undo should be unavailable or change nothing, and the buffer should not be dirty. Edits the user makes after the reload should still be undoable.